When a managed subclass of OdDbPointPath overrides getGeometry, the curve it returns through the out parameter never gets back to the native caller, so native code sees no geometry. The same happens for OdDbCurvePath. Returned curves should flow back to native code correctly.

Right now SwigDirectorMethodgetGeometry takes pCurve by value. It wraps that pointer in an OdGeCurve3d and calls the managed getGeometry(out pCurveVar). Whatever the override produces stays in managed code. The native side hands in a pointer-to-pointer slot, but the delegate SwigDelegateOdDbPointPath_61 takes a plain IntPtr, so nothing is ever written back to it. The native out-parameter semantics need a by-reference IntPtr in both places: the director method and its delegate type. With that, a write-back of getCPtr(...).Handle actually reaches the caller. OdDbCurvePath has the identical pattern and needs the same fix.

I'm keeping the change to the signatures and not restructuring the marshalling. The director wiring and the native typemap that invokes delegate 61 probably need a look to confirm they pass the slot's address. A test should override getGeometry in a managed subclass, return a specific curve, and check from native code that the same curve comes back. It should also cover an override that returns null.